The file validation check in this target hardcodes the header length as the literal 12 in two places. If the header layout ever changes, these checks silently drift out of sync. The header size should be expressed once so validation stays consistent with the actual header definition.

The validation routine rejects a file if its stream length is under 12 bytes. It then reads an Int32 index size and an Int64 entry count, which together make up that 12-byte header. It also rejects a zero-entry file unless the length is exactly 12. Both comparisons use a bare literal, and the comment explains it as "the 12-byte header." Nothing ties that number to the header's real layout, so a change to the header would leave these checks wrong.

I'll replace both literals with a single named HEADER_SIZE constant. That constant probably needs declaring, and the code that writes the header should probably use it too, which still needs a look. Behaviour must not change: a test should confirm that an 11-byte file is rejected, an exactly-12-byte file with a zero count is accepted, and a longer file whose count is zero is rejected.